In the book-of-incoming-invoices report (RptKnjigaIF), the partner field's browse button opens a picker form that cannot tell which field opened it. It therefore cannot list that field's table with that field's parameters. The picker should list the calling field's table using its ParameterID, GroupID and static-item parameter. Picking a row should fill the field, and cancelling should leave it unchanged.

Today WButton1_Click clears Setuj.pGlavniVratioSam, starts the form named in BwsForm through BazneFunkcije.bfStartujFormu, and reads the returned value afterwards. The form only gets an empty string and its name. Nothing tells it which WConsult opened it, so it has no way to reach that field's table or its ParameterID, GroupID and static-item parameters for sp_VratiListuBws. The form is started by name from a registry, so I can't easily pass the caller through a constructor. A static property, pKonsultBwsForme, set to this just before the form is started and settable only from inside WConsult, is the simplest handoff. It fits the existing static pGlavniVratioSam pattern. Because it is static, it keeps pointing at the last caller, and the form must read it when it opens.

The picker form itself probably still needs changes to read the property and to build the call. A test on RptKnjigaIF's wConsultPartner should check several things. It should check that the call carries @Tabela=m_Partner and @ParameterID=4. A search for "jug" should narrow the list to partner 310. Ticking 310 and pressing OK should set Sifra, Naziv and pIdSloga. A later Cancel should leave those values untouched. The test helper Browse needs an overload that accepts any opener action and can type into the search box.